After the SDK update, the sensor personalisation step of the setup flow no longer builds. The device's configuration manager no longer offers the Sense-specific calls directly. These are the comfort index, manual decision and dark mode settings, the cached installation details, and finishing configuration. The role value this screen checks before navigating also no longer exists. The screen must build again and behave as before: it loads the three settings, saves them, and finishes configuration. Installers then go straight to the configuration-completed screen. Without this, devices cannot be set up.

The screen reads the cached installation details, then fetches three settings in sequence under one busy indicator: the comfort index, the manual decision settings and dark mode. Cells are built only when all three results are present. On continue, it sends three updates one after another, each sent even if an earlier one failed. It then checks the combined result, where a null CO2 response counts as success and the comfort index and dark mode responses must both succeed. After that it calls FinishConfiguration and branches on the user role. Every one of these calls goes through _configurationDetails.Device.ConfigurationManager, which is now probably typed as a more general manager. The Sense-specific members live on ISenseConfigurationManager. I believe that interface comes from Ixdalin.Mobile.Sdk.VentilationControl.Models, so I add that using, but the namespace is worth a quick check.

The same SDK move reshaped RoleTypeEnum. The sibling view models now test for Installer where they used to test for MFT or Finisher. The settings screen stores Installer where it stored Master, and device type selection stores Unknown instead of Default. Shared no longer exists here either. The branch that clears IsBusy and goes to NavigateToConfigurationCompleted is the installer path, so I compare _userRoleType against RoleTypeEnum.Installer. The role string is parsed with Enum.TryParse, and a failed parse leaves the enum's default value. Because of that, a stored value from an older build that no longer parses falls into whatever the default is. It does not land on the installer branch unless the default happens to be Installer, and I should check which member that is.

For the manager itself, I cast at each call site to ISenseConfigurationManager, as ConfigurationZoneSpecificationViewModel now does. Pulling the cast into a local or a property would read better. I keep to the per-call form so the setup view models stay alike and the change stays small. I prefer a direct cast to `as`: if a non-Sense manager ever reaches this screen, an InvalidCastException names the real problem. With `as`, the same mistake would surface as a vague null reference in the middle of the save sequence. That failure would also land while IsBusy is true, so the busy state on that path is worth a look.

The CommunityToolkit.Maui.Core.Extensions using looks unused now. I drop it, but I need to confirm nothing else in the file relies on its extension methods, such as a collection conversion, or the build will tell me. Other parts of the update touch HandleError's parameter names (funcTryAgain, responses) and CreateCellsGroup's. This file's HandleError calls outside these hunks should be checked against the new signature.

The sibling setup and settings view models need the same treatment. They need the interface cast on configuration manager calls, the new role members and the renamed named arguments. Unused usings that the update leaves dangling should be removed.

A test should cover the save path. All three updates must be sent even when the first fails. A null CO2 response with successful comfort index and dark mode must count as success. FinishConfiguration must be called exactly once on success and not at all on failure. With the Installer role, IsBusy must end false and navigation must go to the completed screen. On the load side, a missing result among the three must leave the cells unbuilt. A manager that does not implement ISenseConfigurationManager should fail with a cast error, not pass silently.